The debug console's constructor takes two floats named `size` and `spacing`, and the matching fields have the same names. It is not clear what either one controls. Someone creating a DebugConsole cannot tell whether `size` means font size or console size, or whether `spacing` is padding, line spacing or something else. The parameter and field names should say what each value means, so callers pass the right numbers and readers of the drawing code can follow the layout math. Rendering behaviour must not change.

Right now DebugConsole stores `size` and `spacing` and uses them in the draw routine. `size` is passed as the font size to both DrawTextLayout calls. It is also added to `spacing` to get `lineHeight`. `spacing` does double duty: it goes into line height, and it is also the horizontal inset, added to `bounds.Left` and subtracted twice from `bounds.Width`. The bare names hide this. A caller can easily pass a console height where a font size is expected.

My plan is to rename the fields and constructor parameters to `fontSize` and `lineSpacing`, and update every use in the draw code. Nothing is being split. I considered a separate horizontal padding value, because `spacing` is also used as a margin. That would be a behaviour and API change, though, and this is only meant to clarify. So `lineSpacing` keeps serving as the inset. It is the better name because its main job is in `lineHeight`. The constructor keeps the same parameter order and types, so positional callers still compile. Any call site that uses named arguments (`size:` or `spacing:`) will break and needs updating. I need to search for DebugConsole construction sites to check.

The risk is missing one use, or swapping the two names somewhere in the arithmetic. The transcript layout's height is `bounds.Height - lineHeight * 1.5f`. The input line sits at `bounds.Bottom - lineHeight * 1.5f` with height `lineHeight`. Both must come out numerically the same as before. A test should check that, for fixed font size and spacing, the rectangles and font size passed to DrawTextLayout are identical to what the current code produces.